The export code spells out SQL Server stored-procedure names as string literals wherever it calls them. That covers the save-file and lock procedures, the ICEX_* data procedures, and the marking of exported data. It also hard-codes shared values such as timestamp formats, the archive file name pattern and the KB divisor for file sizes. The same name repeats across files, so renaming a procedure or changing a format means hunting down every copy, and one missed copy fails only at runtime. These names and values should be defined once and used from there, with no change in behaviour.

In the database helper class, each call sets CommandText to a literal. POSBT_ZAPISZ_EKSPORT_PLIK saves the file. POSBT_BLOKADA is used twice, once with @MODE "DODAJ" and once with "USUN". ICEX_TMP_TOWARY_UZUP fills the temporary products table. The file size parameter @ROZMIAR_PLIKU is computed as fInfo.Length / 1024f. Other files repeat the same habit: ICEX_TOWARY, ICEX_MESSAGES (three times), the loyalty card, config and cash-operation procedures, ICEX_OZNACZ_WYEKSPORTOWANE_DANE, and the "yyyyMMdd_HHmmssfff" format, which appears twice in one file.

I want one static class that holds procedure names and another that holds general constants. Every call site then references a single definition. I could leave each literal where it is, or add a private const per file. But the procedures are shared across classes, and BLOKADY alone is needed by both the add-lock and remove-lock methods, though both sit in one file, so a per-file const would not duplicate it across files. A central pair of classes keeps a typo to one place.

The size calculation is the one spot where the expression itself changes, not just a name. Today the float literal 1024f makes the division floating-point. If the divisor becomes a constant that is probably an integer, dividing a long by it would truncate, so 1536 bytes would give 1 instead of the 1.5 the comment promises. I cast fInfo.Length to float first so the division stays fractional whatever the constant's type is. The long-to-float cast can lose precision on very large files, but so does the current float division, so nothing changes there. Every constant's value must match the old literal exactly, including case and the fff millisecond part, because SQL Server resolves procedure names from these strings and the files rely on those formats.

A test should check that each constant equals the literal it replaces. It should also check that a 1536-byte file still produces 1.5 for @ROZMIAR_PLIKU, and that the generated archive name and INFO.DATA keep their previous format.